The exam countdown code is harder to read than it needs to be. The static timer field spells out its type with a needless namespace prefix. The local that holds the exam length in seconds is misspelled "sniyeSure" when it should read "saniyeSure". Tidy both without changing how the exam timer behaves.

Right now `sinavTimer` is declared with the type written as `SnRutilities.Timer_util`. Further down, about ninety lines below the field, the countdown code calls `Timer_util.MinuteToSeconds` and `Timer_util.SecondsTo_HourMinuteSeconds` with no prefix, so the short name probably already resolves in this file. I'll drop the prefix on the field so both spellings match. Even so, I still want to check the file's usings, or a build, to confirm `Timer_util` binds to the same type in both places.

The local `sniyeSure` is missing a letter from "saniye" (seconds). I'll rename it to `saniyeSure` and update its one use in `StartCountDown`. Nothing about behaviour changes. The minute value still becomes seconds, the first callback still writes the formatted `sinavTimer.count` into `SinavSure.Text`, and the second callback still calls `SinaviBitir`. This fits the renames and small cleanups going on in other files. No new test is needed; the existing countdown behaviour should simply still hold.